In Research mode, holding the unlock gesture past its threshold makes the "WorldTree_WorldAppear" sound play over and over instead of once. The sound should play once per completed hold, and only play again after another full hold, so Research builds stop spamming audio.

When m_elapseTime exceeds m_time and Unlock is false, the code plays the "WorldTree_WorldAppear" sound. Outside Research mode it switches BUILD_MODE to Debug, sets Unlock and zeroes m_elapseTime, so the block never runs again. In Research mode none of that happens, including the timer reset. m_elapseTime stays above m_time, so the condition stays true and the sound fires every update for as long as the timer is not cleared elsewhere.

I could add a separate "already played" flag. But resetting m_elapseTime for every mode is simpler, and it gives the behaviour the comment describes: another full hold before the next sound. Research mode stays unchanged apart from that, and the other path already reset the timer, so it behaves the same. I still need to check how m_elapseTime accumulates, probably only while the gesture is held. A test should show that Research mode plays the sound once per threshold crossing and that BUILD_MODE stays Research.